Navigation to an element's name sometimes lands in the wrong place or crashes. When the element has no name range, the fallback search through later nodes throws if it runs out of nodes. When the name comes from a later node, the screen point is computed from the wrong range. Both the lookup and the returned point should match the name that was actually found.

GetActualNameRange returns the element's NameRange when it is non-empty. Otherwise it recurses onto following nodes and gives up after 5 steps. The first thing it does is dereference active, so a null NextNode partway through throws, and the doc comment even admits this. I'll return SourceRange.Empty when active is null. The caller already has a path that returns Point.Empty for an empty result, so that is the natural way to say "not found", and I won't need a null check at each recursive call site.

The second bug is in the point calculation. The newLine branch already uses namePoints.End, but the other branch reads active.NameRange.End. That is the original element's range, which may be empty exactly when the fallback kicked in. Using namePoints.End in both branches keeps them consistent. I'll update both comments to match. Tests should cover a chain that ends before 5 steps and returns Empty with no exception. They should also cover an element with no name where the next node has one, and check that the point sits at that node's name end.